Undo and redo from the main window do nothing, because the menu handlers look up methods on the active view that it no longer exposes. After opening a project, the file catalog also points at the project file rather than the folder where drawings are saved. Both should work again.

The undo and redo handlers find the active view, reflect on its type for methods named "UnDo" and "ReDo", and return quietly if the lookup yields null. The views probably expose their history under other names now, so the lookup fails and the commands silently do nothing. The other form's handlers use "XundoE" and "XredoE" and have the same problem. I am switching both places to "PushRecord" for undo and "PopRecord" for redo. I am keeping the reflection instead of bringing in a shared interface, because the views differ in type and the early return should stay for views that have neither method. I still need to confirm that each view really defines these methods, and whether they take arguments.

In the open routine, OpenXmlFile(txt) sets FileCatalog.FilePath to the project path, but SaveFile2 writes drawings into a folder formed by appending "数据集". I am appending that suffix right after loading so the catalog shows that folder. A test should open a project and check the resulting FilePath, then confirm that undo and redo change the view's state.